The client networking code uses terse or misleading local names. Examples are a packet variable called `p` in every send method, a per-frame tick count called `timePassed`, a loop variable `bID`, and a team entry called `teamSetupData1` that sits next to a field named `teamSetupData`. These names make the send paths and the tick catch-up logic harder to read and review. The wanted outcome is clearer, self-describing local names and a few redundant temporaries folded away, with no change to what gets sent, how, or when.

Each sending method on `ClientSenderOnline` builds a GSPackets message into a local named `p`, fills its fields and passes it to `clientGS.Send` with a delivery method. `PlayerJoined`, `RequestStart` and `TimeSyncRequest` send ReliableOrdered. The batched inputs overload builds a `TickInputs` with `TickId` and `Inputs` and sends Unreliable. The one-letter name says nothing, so I'm renaming it to `packet` throughout. The packet types, field assignments and delivery methods stay exactly as they are, because the comment about inputs going unreliable and everything else going reliable depends on them. I'm leaving the stray `Debug.Log("CC")` alone, since this is only a naming pass.

The same cleanup runs through `LevelManagerClient`. There, `timePassed` actually holds a tick count. It is the clock divided by `TickRateMs`, minus `TickId`, capped at `maxTicksToProcess`. So `ticksToProcess` fits better, and I'll rename it everywhere it appears: in the cap check, the `TickId` advance and the loop bound. The unsigned subtraction and its wrap caveat stay as they are. `teamSetupData1` becomes `teamData` so it no longer reads like a numbered copy of the dictionary field. `bID` becomes `playerId`. I'm also inlining the single-use temporaries for `ClientGSHolder.Instance` and the interpolation `delay`, which changes nothing because each was read exactly once.

Nothing outside these method bodies refers to locals, so no other code has to follow along. A quick compile will confirm that no renamed identifier was missed. Existing behaviour tests for packet sending and the tick catch-up should keep passing unchanged. Worth pinning down: each sender method still emits its packet type with the same delivery method, and with 120 ticks due `TickId` still advances by 100 and 20 ticks run.